When a new player taps Campaign on the main menu, they go straight into the first battle with no introduction. A first-time player should see the tutorial story scene instead. Once the tutorial has been completed, Campaign should go to the battle as it does today. Survival mode should not change.

Today, BeginScript loads "FirstScene" whenever the menu's exit movement finishes and Back is not set, no matter which mode was chosen. My plan is to choose the scene at that point. If Survival is 0 and PlayerPrefs has no "Tutorial" key, it loads "StoryScene"; otherwise it loads "FirstScene". I am checking that the key exists, not its value. The story scene probably sets the key when the tutorial ends, but that still needs a look. Putting the decision where the level is loaded means the Campain and survival tap handlers stay as they are.

The menu test currently bundles campaign and survival into one test, so I am splitting it. The survival test stays as it is. The new campaign test checks two things: a fresh player ends up in StoryScene, and a player whose prefs already have Tutorial set ends up in FirstScene. The battle test that starts a campaign from the menu also needs Tutorial preset, or it would land in the story scene.